After the antenna repair in Level 3 finishes, the camera does not go back to following the player the way it did before the task. The player ends up controlled with the camera still pointed at the task view. When the task ends, the camera should resume its normal follow of the player so play carries on as usual.

EndTask already undoes most of what the climb set up. It turns `protectFromWall.enableYaxis` back on for `SmoothFollow`, shows the objective again, turns off root motion and clears the `ClimbDown` bool. What it never restores is `SmoothFollow.target`. Probably somewhere during the task the target is pointed at something other than the player's follow point, so after EndTask the camera is left on that other target. Other files may be where the target gets swapped, so that needs a look. I'll set `target` back to `Camfollow` in EndTask, right next to the `enableYaxis` reset. Keeping every camera restore in one teardown place seems cleaner than patching `PlayerController` or `SmoothFollow` to detect the task ending. `Camfollow` has to be assigned on this component, or the camera would end up with a null target, so I'll check the inspector.

While here, the comment on the 6-degree X tilt is wrong. EndTask does not set the tilt back to 0. After EndTask, as after End's tilt, `PlayerController`'s turning corrects it. I'll reword the comment to say that. A test should finish the task, then confirm the camera follows `Camfollow` again and the tilt settles once the player turns.